Merging a newer server version into a locally held external-integration entity currently discards local edits. When MergeVersions runs on a QuestionExternalIntegration (and the other Connect and Eauctions entities), every property is overwritten with the incoming value. This happens even for properties the user has already changed but not yet saved. As a result, pending edits silently vanish whenever a refreshed version arrives. The wanted behaviour is that a merge keeps any property the local copy has modified and takes the server's value only for untouched properties. The version number should still advance.

Right now QuestionExternalIntegration.MergeVersions casts the incoming entity and copies every field straight across. That covers AddExtraSpecification, AllLinesAreMandatory, Answer, AnswerMaxLength, the screen and category settings, QuestionContent, QuestionType, RequiresEvidence, SingleLineAnswer and the rest, and then it sets VersionNumber. Nothing checks whether the local instance has changed any of these properties. A merge is meant to pull in concurrent server changes. Instead it behaves like a full reload and wipes out whatever the user has typed into Answer or any other field.

The entities already track modified properties through DirtyProperties, which the other MergeVersions implementations can read. The smallest fix that keeps each merge method readable is to guard each assignment with a check that the property name is not in DirtyProperties. One option is to snapshot the dirty values, copy everything across, and then restore them. That is more code, and it would probably fire setters twice, which could disturb dirty tracking. A reflection-based loop in a base class is another option, but it would drop the explicit property list. Most of these classes look like they follow one template, so a per-property guard is easy to apply the same way everywhere. VersionNumber stays unconditional, because the local copy has to move to the server's version or the next save will conflict again.

Two edge cases need attention. The strings passed to Contains must match exactly the names the setters record in DirtyProperties. A typo there fails silently and brings the overwrite back, so I probably want nameof where the language version allows it, or at least a careful check. Also, if a property is dirty locally but the server changed it too, the local value wins without any notice. That is the intended outcome here. The same pattern goes into the Lot, QuestionItems, StringContract, ResultContract, ItemValueContract, envelope, invitation and other entities. Any generator template that produces these methods should be updated as well, or regeneration will undo the change.

A test should modify one property, for example Answer, on a local QuestionExternalIntegration and then merge a server copy that differs in Answer and in an untouched property such as HelpText. Afterwards the local Answer should be kept, HelpText should be taken from the server, and VersionNumber should be updated.